In the B5 boss, the `FireLaser` helper takes four angle arguments named only `a`, `b`, `c` and `d`. A reader cannot tell which value is a starting or ending rotation, or which eye it applies to, without reading the whole body. Give the parameters descriptive names so that call sites and future edits of the laser sweep are easier to follow. The behaviour must stay the same.

`FireLaser` plays the laser sound and spawns an emitter at each eye, `EyeL` and `EyeR`, parented to the boss. It then spawns `LaserL` and `LaserR` with z-rotations `a` and `b`, and tweens them with `DORotate` over 3 seconds with linear ease to z-rotations `c` and `d`. So `a` and `c` are the left laser's start and end angles, and `b` and `d` are the right laser's. The single-letter names hide that pairing. Someone writing or tuning a call in `Attack()` could easily swap the order and sweep the wrong eye.

The plan is a pure rename: `startAngleL`, `startAngleR`, `endAngleL`, `endAngleR`. The positional order stays as it is, so existing callers compile and behave the same. I considered reordering the parameters into per-eye pairs or passing a small struct, but either would force edits at every call site for little gain. C# parameter names only affect callers that use named arguments. This is a private method on the class, so callers are probably only in this file, but that still needs a quick look. No test should change. A manual check that each laser still starts and ends at the same angles in the boss fight is enough.